Opening a pack group wrongly changes the recently-opened history. The group is moved to the end of a pipe-separated list of IDs, but when one ID ends another (opening "animals" while "babyanimals" is in the list), the longer entry gets corrupted. The same thing happens when old entries are trimmed from the front. Only exact IDs should ever be moved or removed, so the history and its cleanup stay correct.

LastOpenedPacks is a string of IDs, each followed by "|". To move CurrentPackDataGroup to the end, the code removes every occurrence of ID + "|" and then appends it again. The trailing pipe stops "summer" from matching "summer2|", but there is nothing in front of the match. So "animals|" also matches the tail of "babyanimals|", leaving "baby|" behind. The trimming loop has the same bug for each lastOpenedGroups[l] it removes. Splitting, filtering and rejoining would also work. I would rather keep the existing Replace style and anchor the match on both sides instead. I prepend a "|" to the stored string, replace "|" + ID + "|" with "|", then Substring(1) to drop the sentinel. This way the first entry matches too, even though it has no pipe before it.

Edge cases: an empty string becomes "|", and Substring(1) returns empty, which is fine. An ID that appears twice in a row is not fully removed, because Replace handles non-overlapping matches and does not rescan the pipe it puts back in place. The split that uses RemoveEmptyEntries and the trimming threshold stay as they are. I still need to check other places that edit LastOpenedPacks with a bare suffix match. A test should open "babyanimals" and then "animals" and assert that the list reads "babyanimals|animals|". Trimming past the limit should also leave suffix-sharing IDs intact.